The localization coverage tests in the BrisaTec test suite find the repository root by walking up from the test binary's folder until a "002_BrisaTec/src" directory appears, and they read shared Ccg source files from that same path. The project folder no longer carries the "002_" prefix; it is now just "BrisaTec". As a result these tests either walk off the top of the filesystem or fail to find the source files, so the check that every localization key used in code and data exists in the English tables no longer runs. The tests should find the sources at the new location again.

Right now EveryKeyTheCodeOrTheDataNamesIsInTheEnglishTables starts at AppContext.BaseDirectory and climbs through root.Parent until Path.Combine(root.FullName, "002_BrisaTec", "src") exists. It then enumerates every *.cs file under that path and regex-matches Localization.Get, GetFormatted and TryGet calls to collect the keys. A second test builds on the same idea: it reads a fixed list of shared files such as Store.s.cs, Crucible.s.cs and Social.cs from root/"002_BrisaTec"/src/Ccg and scrapes error tags out of them. Now that the folder is called BrisaTec, the while loop never finds a match. root eventually becomes null and root.FullName throws, so the failure comes from the test setup and not from a missing key.

The fix is to change the segment "002_BrisaTec" to "BrisaTec" in all three places: the loop condition, the enumeration root and the shared-file read. I could pull the path out into one helper or constant, since the same literal shows up again and again. I'll keep this change small instead, because only the folder name changed and the search logic is still right. The second test probably locates root in the same way a few lines above. I need to check its own directory probe so it doesn't still look for the old name. I should also search the other test files and any build or CI scripts for a leftover "002_BrisaTec".

One edge case is worth watching. The loop only stops when it finds a directory called BrisaTec that contains src, and that name is now more generic. A parent folder that also happens to hold BrisaTec/src would be picked up first, but that is unlikely in this layout. What the tests have to prove stays the same. The keys.Count > 300 and keys.Distinct().Count() > 40 checks show that the scan really reached the source tree, and the final Assert.Empty shows that every key is present in Localization.English.